When several enemies die in the same frame, only one of them is removed. The others stay in the enemy list and award their level in points again on every later frame until they are cleared, which inflates the score. Every enemy that dies should be removed and award its points exactly once.

In the per-frame enemy update, the loop over Enemies keeps a single Creature reference, remove. For each enemy with CurrentHP <= 0 it overwrites that reference, adds Level to Points and continues. After the loop, only that one enemy is taken out of the list. If two or more enemies reach zero HP in the same frame, the last one wins and the rest stay in Enemies. On the next frame they hit the same branch and pay out again, and this repeats until each happens to be the last dead enemy in a pass.

I'm replacing the single reference with a list that collects every dead enemy, then removing them all after the loop. Removing inside the loop isn't an option because it would modify Enemies while foreach is iterating it. The points line should use enemy.Level directly. A test should kill several enemies in one frame, then check that all of them are gone afterwards and that Points rose by exactly the sum of their levels, with no further increase on the next frame.